The validation code in the bank-details setters names every regex result `myMatch`. That name says nothing about what the match means: in two places it is a search for any non-digit, and in the owner-name setter it is a search for disallowed characters. Readers have to decode each pattern to follow the check. The variables should be renamed so each one says what a successful match signals. Behaviour must stay exactly the same.

There are three setters: BankCode, BankAccountCode and BankAccountOwnerName. Each runs `Regex.Match` against a normalised `newValue` and throws an ArgumentException when the match succeeds. The first two search for `[^0-9]`, so a success means a non-numeric character was found. The owner-name setter searches the negated allowed set after replacing "ß" with "ss", so a success means an invalid character was found.

Calling all three `myMatch` hides that inverted sense. A reader can easily take "match succeeded" to mean "value is valid". I'll rename the first two to `nonNumericMatch` and the third to `invalidCharactersMatch`, so that the condition `...Success` reads as the failure case it is. I'm only renaming, not restructuring. I could swap these for `Regex.IsMatch`, or drop the redundant null check, since `Regex.Match` probably never returns null. But that changes more than the naming, so I'll leave it for another time. The same kind of clean-up applies elsewhere: the configuration handler's `div` and the request code's `copos` and `postaStream` are getting descriptive names too.

Patterns, messages, parameter names and control flow all stay identical. Tests should pin down that behaviour: a non-digit in BankCode or BankAccountCode throws with the right parameter name, and a disallowed character in the owner name throws. Valid inputs, including the "ß" to "ss" replacement, should still be accepted.